Fetching a passage that spans chapters fails when a chapter has no verse under some number in the range, for example verse 0 or a gap in the numbering. The missing key throws, and nothing catches it. Missing verse numbers should be skipped so the passage still builds from the verses that exist.

For each chapter in a passage, the inner loop runs verseNum from the start verse in the first chapter, or from 0 in later chapters, up to the end verse in the last chapter, or up to Verses.Count in the others. Each step indexes Verses[verseNum] directly. Starting at 0 means a later chapter almost certainly asks for a verse 0 that probably isn't there. Using Count as the upper bound also assumes the keys run without gaps up to the count. Any missing key raises a KeyNotFoundException from the dictionary, and the loop does not catch it.

I'm going to check ContainsKey before adding, so absent numbers are skipped and every verse that exists is still copied. I'm choosing this over rewriting the bounds, such as starting at 1 or iterating over the dictionary's keys, because it keeps the current ranges and only stops the failure. A TryGetValue would avoid the second lookup, but the guard keeps the change small. The comment above the loop, which says the exception is not caught, needs updating to say gaps are skipped. A test should cover a range crossing into a later chapter and confirm it returns that chapter's verses without throwing. It should also confirm a gap in the numbering is simply omitted.